The ResourceManager's disk cache is only checked for text assets today: a manager fetches a text file from the game's web folder, and a second manager reads the cached copy after the server file is gone. Textures and audio clips go through the same download-and-cache path, but nothing confirms they come back correctly, or come back at all, once the server no longer has them. I want the same guarantee for all three kinds: each loads from the server the first time and from the local cache the next, with correct content.

Right now the disk-cache test serves one file, notice.txt. It validates a first manager against web.Url, loads it with LoadTextAssetResource, checks the text and CheckResourceLocalCache, deletes the served file, then repeats with a second manager. LoadTextureResource and LoadAudioClipResource also go through the disk cache, but their decode step is different. An image has to be turned into a texture and a WAV into a clip, either from the network response or from the cached bytes. Neither path is exercised, so a decode that only works on one source would go unnoticed.

I will fold all three into one test instead of writing a separate test per type. The served folder holds notice.txt, banner.png and voice.wav. A loop runs twice with a new manager each time, and after the first run the whole served directory is deleted. That removes the duplicated first/second blocks and makes the cached run assert exactly what the network run does. Per-type tests would repeat the server setup three times for no gain. The PNG is just an encoded 3×2 Texture2D, so a width of 3 shows real decoding, not a placeholder. The WAV I write by hand with a BinaryWriter: a RIFF/WAVE header with a 16-byte fmt chunk for mono 16-bit PCM at 1000 Hz, then a 500-byte data chunk. That is 250 samples, so the clip length must come out at exactly 0.25 seconds, and that checks that the header is parsed rather than guessed.

The edge cases are mostly about timing. All three loads are started together and waited on in one RunUntil until text, texture and clip are all non-null. The cache write may happen after the callback fires, so CheckResourceLocalCache("voice.wav") is also polled with RunUntil rather than asserted once. Only after that do I delete the served folder, so the second run cannot race a pending write. The RIFF size field is left as placeholder characters. The loader probably ignores it, but if it does not, the header will need a real size.

The test has to pin down that on both runs the text is "welcome", the texture width is 3 and the clip length is 0.25. It must also show that the WAV lands in the local cache before the server copy disappears. If the texture or clip path in ResourceManager does not yet read from cache or decode WAV bytes, that code still needs a look alongside this test.